The NeedleDataKind enum names its members inconsistently. Some are abbreviated (RangeMarks, Symbol), some carry an Nd prefix (NdSelection, NdJacquardKey), and one is named after its data rather than its key (KeKeyOccurences). Each member should be named after the needle-data interface it selects, such as NeedleRangeMarks for INeedleDataRangeMarks. That way a reader can match kind and type at a glance. Every call site in the solution must keep compiling and behave exactly as before, including the repetition-area code that finds range-marked regions in the state data.

In this utility class, GetArea finds the first and last rows whose range-mark occurrences contain a given NeedleRangeMark. It takes the first and last index of that mark in the start row, then walks every row from start to end, looking up the mark's indices in each. A second routine iterates over all rows and collects the ranges returned by GetRanges into a dictionary of areas. Every one of these lookups calls GetOrDefault<INeedleDataRangeMarks> with NeedleDataKind.RangeMarks.

The enum member is being renamed, so each of these accesses has to switch to the new name NeedleRangeMarks. The generic type argument stays INeedleDataRangeMarks. Only the key name changes, so the data read and the control flow stay the same. I deliberately leave the logic alone. The indexEnd value is taken from the start row rather than the end row, which may or may not be intended. Changing that here would mix a behaviour change into a pure rename, so it stays out of scope.

A rename needs every reference updated together, or the build breaks. Other places move in the same sweep. The technic checks switch to SymbolId and NeedleRangeMarks, including the UsedNeedleData.Contains test. The pick service reads NeedleRangeMarks. The jacquard apply code moves to Selection and JacquardKey. The KE editor close code moves to KeKey. Any serialization or persistence that stores these kinds by name still needs a look. If anything stores the kinds by numeric value, renaming alone is harmless, but a string-keyed store would break old data. I should check that the enum's numeric values do not shift, and not reorder members while renaming.

Tests should pin down that GetArea still returns the same rectangle for a pattern with a marked region, and CartesianRectangle.Empty when the mark is absent. They should also check that the area collection finds the same ranges as before. A round-trip test for any persisted state data would confirm that the rename does not change the stored form.